The game tests repeat the same three steps every time they need to start play in a given chapter. They open the chapter select with some saved progress, pick an entry by its zero-based menu index, and wait for the map to load. The index sits one below the chapter number, which is easy to get wrong and hard to read. Each copy also writes its own wait message. I want a single, readable way to say "start chapter N with this much progress" that every test uses.

Right now each test that needs a later chapter calls GameRunner.OpenChapterSelect with the last chapter completed. It then calls GameRunner.Choose with a menu index and waits until GameRunner.MapOf(game) is non-null. In this file Choose(2) stands for chapter 3, Choose(3) for chapter 4 and Choose(1) for chapter 2, so a reader has to subtract in their head to check that the following Assert.Equal on m_nCurrentChapter matches. The wait messages also drift: here they say "the game", while another test says "the chapter 3 map".

I'll add a StartChapter helper to GameRunner. It takes the game, the last chapter completed and the chapter number, and it does the minus-one once, inside. Its wait message names the chapter. The two counts stay separate arguments because the tests really do vary them independently: one passes 4 and starts chapter 3, one passes 4 and starts 4, one passes 2 and starts 2. I'm not folding them into one value or deriving progress from the target chapter, since that would change what these tests set up. I'm also leaving SpendStartingPoints as its own step after the helper, because not every caller wants it done at the same point.

The chapter 3 test in the other test file gets the same treatment. While I'm in there, I'll pull its repeated rocket-launcher setup into a small helper too. No behaviour should change. The real check is that each rewritten call still lands on the same chapter, which the existing m_nCurrentChapter assertions already pin down for the chapter 3 and 4 tests, and that the wait-timeout message now names the chapter that failed to load.